In fish mode, the scene settings list the otter's sound field under the Owl header and the owl's sound field under Otter. Whoever wires up the scene in the inspector can easily assign the wrong clip to each animal. Each sound field should sit under its own animal's header.

Right now FishHunt_SceneSettings declares otterSFXObject in the block headed by the owl's transforms, and owlSFXObject in the [Header("Otter")] block. The class summary even warns about this swap. In the inspector, the Owl section therefore shows a field named for the otter, which is confusing. The fields' names, types and meanings are already correct. Only their positions are misleading. So I keep both names and trade their places: owlSFXObject goes with the owl fields, otterSFXObject goes under Otter. The warning in the summary then comes out. I'm not renaming anything, so the game mode code that reads sceneSettings.owlSFXObject and sceneSettings.otterSFXObject keeps working unchanged.

Unity serializes fields by name, not by order, so existing scene assignments should probably survive the move. I'll still check the fish scene afterwards to confirm each field holds the right clip. A useful check would be that the owl's sound plays when the otter comes into its sight and the otter's sound plays while it swims.